Calling AddK2WorkflowListItem with a siteURL argument has no effect: the workflow list item always goes to the site held in the instance's SiteURL property. Callers that pass a different site get the wrong site updated. The siteURL argument should decide which site is called.

Right now AddK2WorkflowListItem builds its K2Uri from the SiteURL property rather than the siteURL parameter. The comment above it even says the parameter has no effect on which site is called. Any caller whose argument differs from the instance property therefore gets its list item written to the property's site. The fix is to construct the K2Uri from siteURL and reword the comment so it says the parameter decides the site. I won't copy the parameter into SiteURL, because that would quietly change state for later calls on the same instance.

The connection-string handling comes right after this. It fills an empty value once from the design helper and passes null on as-is, and I'm leaving that alone. Other methods in this class probably use SiteURL the same way, and callers may have relied on the old behaviour, so both still need a look. A test should call the method with a siteURL that differs from SiteURL and check that the service endpoint is built from the argument.